The server module's server detail work item no longer builds cleanly. It refers to its two action names, GPF analyze and data point editor, through a shared `Actions` class. It also carries using directives for namespaces that the module should not depend on, and type aliases for the smart part info types. The work item should compile against the server module's own name constants, and it should register and execute both actions under matching names. This matters because the plugin-components tab has to keep showing both views. The aim is to make the module consistent without changing what the user sees.

Today the work item calls `ActionCatalogService.Execute(Actions.AddGpfAnalyze, this, this, this)` and `Execute(Actions.AddDataPointEditor, ...)` while building its tabs. The handlers `OnAddGpfAnalyze` and `OnAddDataPointEditor` are bound with `[Action(Actions.…)]`. All but one of the other server module files are moving to `using Pridenia.PBS.ServerModule.Constants`. The new constants file in that namespace says in a comment that the server detail work item implements `ActionNames.AddGpfAnalyze` and `AddDataPointEditor`. So the module's own action name class is where these names should come from. The `Actions` reference is the odd one out, and it probably no longer resolves once the module is consistent.

I will switch all four uses to `ActionNames` together: the two `Execute` calls and the two `[Action]` attributes. The action catalog matches by string. If the call site and the attribute drift apart, nothing breaks at compile time, but the handler silently never runs. I am not reusing the `ActionCatalogItems.SystemSettings` constants from the new file. Those are deliberately separate names, so that the system settings work item does not collide with this one.

Next are the usings. `Core.Contract.Security` and `LocationModule.WorkItems` are dropped, and I still need to confirm nothing in the file uses a type from them. The `ISmartPartInfo`/`SmartPartInfo` aliases go as well, matching what a sibling work item does. `Infrastructure.Library.UI` and `CompositeUI.SmartParts` are both still imported. I need to check that every remaining smart part info use, such as `FlowSmartPartInfo`, still resolves without ambiguity. Any bare `SmartPartInfo` would need qualifying.

For tests, I want to pin that executing `AddGpfAnalyze` and `AddDataPointEditor` from a server child detail work item shows the GPF analyze view and the data point entry view in `TabWorkspace.PluginComponents`. A second test should confirm that the system settings action names differ from these. The handlers cast the sender. The comment notes this throws `InvalidCastException` if the sender is not the expected work item type. A test that executes with a foreign sender keeps that behaviour documented rather than accidental.